The player home screen code borrows named constants for values that have nothing to do with their names, because the numbers happen to match. Toolbar button heights use the HUD inset, the use-progress panel uses the touch lift, and a progress bar margin uses the build-camera pan margin. Some locals are also misnamed: a sleep restore level is called `fedStop`, and an untruncated length is called `clipped`. This misleads readers, and tuning one constant would silently move unrelated UI. Please make the names honest without changing anything on screen or in gameplay.

Several layout calls in this screen pass constants whose names describe a different concern. The time-dock buttons get their height from `HudInset`. The use-action panel is positioned with `TouchLiftPx`. Its progress bar width is `r.Width - BuildCameraPanMarginPx`. Nothing connects a button height to a HUD inset, or a bar margin to camera panning. Someone probably picked these constants because their values matched what the layout needed. The risk is real. If I retune `BuildCameraPanMarginPx` for camera feel, the use bar's width changes too, and nobody would expect that.

My fix is to write each dimension as the plain number it actually is at that spot. The values have to be exactly the current ones, so before replacing anything I need to confirm each constant's definition. My reading is that `HudInset` is probably 38, `TouchLiftPx` 64, and `BuildCameraPanMarginPx` 48, but I will check rather than trust that. The related partial-class files have the same problem and get the same treatment: `FreeCameraEdgePanMarginPx` used as 32 for chip padding and the paused badge, `BuildCameraPanMarginPx` as the context-button height and the chip row's Y, and `YardScale` as the multiply factor for unaffordable tiles. The HUD card's time text goes the other way. It currently hard-codes 38, while the day label's right edge is already computed from `HudInset`, so that inset genuinely is the HUD inset and should use the constant.

I could instead add new, correctly named constants for each of these. I'm not doing that here. These sizes are mostly used once or a few times in a local cluster, like the four dock buttons. A literal next to its explanatory comment is clearer than yet another constant. If duplication becomes painful later, extracting constants is a separate decision.

The misleading locals get renamed as well. In the toast, `line1` is copied into `line2`, and its length is stored in `clipped`. That length is actually the original length, taken before any trimming, which the comment already says. I'll collapse this to one variable plus `originalLength`. The check `line2.Length < originalLength` still adds "..." only when characters were really removed. The trim loop still stops once the text is down to four characters, or when the text plus "..." fits within `ToastBounds.Width - 44`. In the sleep code, `fedStop` becomes `restoreTo`, because it is the bed's `SleepRestoreTo` with a fallback of 100. `Math.Max` still keeps a higher existing sleep value, and the feedback message still branches on `>= 100`. Elsewhere, `item` is really the renderables list, `init` is the hinge's catalog entry, and `yard` is the door orientation matrix, so they become `renderables`, `hingeEntry` and `orientation`.

Edge cases are mostly about preserving behaviour exactly. In the toast, a body shorter than five characters never enters the trim loop, so it never gets an ellipsis, and that stays true. The `Math.Round` hours calculation and the mood boost default of 10 are untouched. I should make sure that after these replacements, none of the reused constants is left unreferenced in a way that breaks anything. I should also check whether any other files still lean on them for coincidental values.

For verification, I would pin down that the rectangles for the dock buttons, the use panel and its bar, the hint chips, the context buttons and the HUD chips are pixel-identical to before. I would also check that the toast adds "..." only when the body line was shortened. Finally, sleeping in a bed with a restore level below 100 should leave a higher sleep value alone and report the correct percentage.